Two screens of the basic project ("proyecto básico") have no automated coverage. One is the background ("antecedentes") screen, which holds the parcelling reference, the reform architect and a free-text history. The other is the urban equipment screen, which holds service checkboxes and a free-text note. Nothing checks that their values survive saving and reopening the project, or that they reach the generated memoria documents. A regression in either screen would therefore go unnoticed. Tests are wanted that enter realistic values, save, reopen, check what the screen shows, and check that the text appears in the generated document.

The test class already drives the application through helpers on `principal`. `Novo_proxecto` creates a project, `Abrir` opens a form from a link on the `lb_proyecto_basico` panel, and `Volver_abrir` reopens it after a save. `Caixa` finds a control by name, `Premer` clicks a button, and `Xerado_na_obra` returns the text of a document generated under a folder of the work. An earlier test in this class already asserts content such as "45 %" in a generated document. The antecedentes form (link `Lkl_antecedentes`) and the equipment form (link `LinkLabel4`) follow the same pattern but have no tests, so I am adding one `<Fact>` for each. Both generate into "/01 Memoria/Expositiva y descriptiva". The document names are `Proyecto_Basico_antecendentes` (spelled that way) and `Proyecto_Basico_equipamiento_urbano`.

Both forms keep their long free text in a `controles.TextControl_01` user control named `TextControl_011`. Setting `.Text` on the wrapper is probably not the same as setting it on the inner editor. I write a small `Texto` helper that casts the found control and returns its `TextControl`, so the test reads and writes what the user actually types. The saved text may come back with trailing whitespace or a newline from the rich text round trip, so I compare with `TrimEnd()` and not an exact match.

On antecedentes, the parcelling field and the reform architect field are probably only meaningful when their Yes radio buttons (`Quavirix_01_Si`, `Quavirix_02_Si`) are checked. I check both before filling in the text boxes. After reopening, I assert that the second radio is still checked, that both text boxes hold their values, and that all three strings reach the document. On the equipment form, I tick `ck_1` and `ck_6` and assert `ck_2` stays unchecked, so a save that marks every box would fail. For the document I look for the checkbox caption itself, not a hardcoded label, so a wording change in the form does not break the test.

The note "Fosa séptica" has a non-ASCII character. The generated document is RTF, which stores é as the escape `\'e9`, so a plain Contains on the accented text would not match. I assert the escaped form and compare case-insensitively, because the hex digits may come out in either case. The antecedentes strings are plain ASCII and need no escaping. Each test starts from a fresh named project, so the two do not depend on each other's saved state.